The enums this library uses to classify content and publishing state have accumulated several names for the same thing. A Grasshopper definition is called by a graph-style name in one place and a Gh-style name in another. IronPython appears under three different spellings. "Nothing here" is spelled None, NA or something else depending on the enum. This makes routing logic hard to read and easy to get wrong. I want one consistent, descriptive name per meaning across the codebase, with publish, download and change-detection behaviour left exactly as it is.

In this document-handling code, ContentFormat drives the important branches. CreateFinaliseByteContentFn picks FinaliseContentForDefinition when the node's format is the graph format. The publish path builds the "definition" or "script" log message from the new metadata's format. The download and replace paths decide whether to pull a whole hierarchy. Two revision constructors pass that same format to GetMetaData and RelPath_Content. The format is spelled V0Graph here, while the base node class defaults to Gh. These are meant to be the same concept, and a reader has no way to tell that from the names. The script utilities have the same problem: GHC_PythonNet_old, Python2 and Rhino8IronPython all mean IronPython, and Rhino8Python3 and GHC_PythonNet_New both mean Python 3.

I am settling on one vocabulary. A Grasshopper definition becomes ContentFormat.Definition. The script formats become CSharp, IronPython and Python3, with no Rhino-version prefix. The format is a property of the content, and whether the host is Rhino 8 is already tracked separately through isRhino8. "Not determined" for a format becomes Unknown, because None reads as a legitimate format choice. For PublishType and ChangeType, which really do have a "nothing to do" state, I use None instead of NA. ChangeType.Version becomes Available, which better describes what the change-candidate code marks: a candidate whose node is modified, has modified descendants, or does not have exactly one entry in its version history. HopsParamsGuidsAction and DocumentIdsAction get Unchanged in place of None, because for them the value means "leave the IDs as they are".

I prefer renaming the members over adding aliases with duplicate numeric values. Aliases would keep both spellings alive, and a switch such as the one over cf in the component-rebuild code would then either reject duplicate case labels or hide which name is canonical. A clean rename forces every usage to be visited by the compiler.

One side effect follows in this file. The revision constructors call Helper.RelPath_Content, and the script utilities now call DefinitionLibrary.Helper explicitly. So there are probably two Helper classes in scope. I qualify the call as Shared.Helper.RelPath_Content so the reference is unambiguous. The script utilities similarly spell out DefinitionLibrary.Helper.NewRhinoCodePluginFunctionality.

The edge cases are about persistence more than logic. If any of these enums is serialised by name into metadata, a settings file or a library payload, old data would no longer parse. I still need to check how ContentFormat and PublishType travel to and from the library, and keep the underlying integer values in their current order. Older stored content may need a name mapping on read. Every branch should otherwise keep its semantics: the no-op publish when PublishType is None still clears LogCallback and marks the publish Completed. The ChangeType ternary keeps its condition, and only its labels change. The rest of the project has to be swept too: the enum declarations, ContentFormatToLibNameCompType, and any string comparisons against enum names.

Tests should pin several things. A definition node still routes to the definition finaliser. A script node does not. The publish log still says "definition" or "script" as before. A None publish type completes immediately. The change-type decision still yields the "available" state under the same three conditions. GetContentFormat still maps the GhPython and IronPython2Component types to IronPython, Python3Component to Python3, and anything unrecognised or null to Unknown. A round-trip of stored metadata should show that previously saved formats still deserialise correctly.